Card numbers printed on the approved and abandoned receipt texts are masked wrongly for some PANs. If a group of digits that should be masked also appears elsewhere in the number, that other copy gets hidden too. The printed PAN then shows the wrong digits or mangles the middle section. The receipt should always hide exactly the first five characters and everything from position 11 onward, and show the middle digits untouched, whatever digits the card number contains.

Right now `tag_PAN` is masked with two `String.Replace` calls. The first takes `Substring(0,5)`, the second takes the text from index 11 to the end, and each replaces that text with "xxxxx". `Replace` works on every copy of the text it finds, not on a position. So if the first five digits occur again later in the number, they get masked there too. The same happens with the tail if it matches something earlier, so the masked value can show the wrong middle digits. The same two lines appear in both the approved-ticket block and the abandoned-ticket block. Both need the same fix so the two tickets stay consistent.

I'll build the string by position instead. I'll prefix "xxxxx" to `Substring(5)`, then keep `Substring(0,11)` and append "xxxxx". This keeps the existing output shape: for "4000123456789010" it still gives "xxxxx234567xxxxx", and any tail still collapses to exactly five x's, as the comment says. I'll update that comment so it no longer describes copy-wide replacement. `tag_PAN` is reassigned in place, so if both texts contain "PAN" the second block probably masks an already-masked value. The positional form leaves a 16-character masked string unchanged, which a test should cover.

Tests should cover these cases:
- a PAN whose first five digits repeat later in the number
- a PAN whose tail matches an earlier run
- the normal 16-digit case
- a PAN longer than 16

Short PANs still need a look: below 11 characters the new `Substring(0,11)` still throws, just as the old code did.